Interaction scripts such as the mystery box, doors, shop and vending machine read the interact key as a bare slot number, `globalvars.keybinds[4]`. That meaning is unclear to readers and fragile if the keybind layout changes. Every interact lookup should refer to the interact binding by name.

In the mystery box script, both the prompt ("Press … to pay 500 mana…") and the `Input.GetKeyDown` check index `globalvars.keybinds` with the literal 4. The same literal shows up in darkroom, shoptrigger, magicdoor, vendingmachinebreaker and door. The door script even needs a comment saying slot 4 is the interact key. Nothing in the code ties that number to its purpose. If anyone reorders the bindings, every one of these sites would silently read the wrong key.

I'll index with `(int)keybind.INTERACT` so the array stays an int array and the cast to `KeyCode` stays as it is. That keeps the change to a lookup rename and avoids retyping `keybinds`. Behaviour must not change, so the enum member has to map to 4. That is worth pinning down with a check that `(int)keybind.INTERACT == 4`. Any code that still uses the literal, probably wherever keybinds are saved or rebound, needs a look too.